The play-mode tests only exercise riflemen. Nothing checks that a medic actually does its job, so its healing could break without any test noticing. The behaviour we want covered is this: a medic placed next to a wounded friendly soldier finds that soldier within its range, heals it tick by tick until its health is back to full, and then returns to idle. The test harness should be able to spawn a medic the same way it spawns a rifleman today, and the existing rifleman tests must keep working unchanged.

Today the fixture's battle setup builds game data for the rifleman only. It fills the rifleman's level data and base properties from JSON and calls the non-public `UpdateLevelBasedValues` through reflection. The `Spawn(team, x, y)` helper then builds a prefab that is hard-wired to a rifleman: it is named "rifleman", it gets a `RiflemanBrain`, and its `_SoldierData` is set to `GameData.Get().RiflemanDataHandler`. That is why there is no way to put a medic on the field, and therefore no way to test healing.

To spawn a medic I need two things. First, the setup has to give the medic's data handler real values. Second, the spawn helper has to accept a different brain and a different data handler. For the data, I fill `_MedicDataHandler` with one level entry: health 100, `_HealingPerTick` 5 and `_HealingTickDelaySecs` 0.5. Its base properties get a `_DamageOverDistance` with `_MinRange` 1 and a two-entry list, which is probably what gives it an effective range. I also set `_BuildingLevel` to 1 on the `_MedicBuildingDataHandler`, because the level-based values are probably picked by building level. Then I call `UpdateLevelBasedValues` on the medic handler, just as I do for the rifleman.

For spawning, I could copy the helper into a second medic-specific one. Instead I make it generic: it takes a brain type constrained to `SoldierBrain` plus a `SoldierDataHandlerBase`. The prefab is named after `data.GameDataTypeID`, the helper adds `TBrain`, and it assigns the given handler. The old three-argument `Spawn` becomes a one-line call into it with `RiflemanBrain` and the rifleman handler, so every existing test stays as it is. One thing to check is that the medic prefab still gets the hand holder and the gun setup meant for the rifleman. That is probably harmless. Still, I should confirm that `MedicBrain` doesn't expect a different weapon, or no weapon at all.

The test places the medic at cell (0, 1) and a friendly rifleman next to it at (1, 1), so the patient is clearly within range. It then applies 25 damage with `TakeDamage`. The existing damage model brings health to 80 from that, probably because of the rifleman's armor value of 2. I assert the 80 before waiting on anything, so that if the damage model changes, the failure shows up there and not as a confusing healing failure.

The test then pins down three things in order. The medic enters its "Heal" state. The wounded soldier's health reaches at least 100. The medic then goes back to "Idle". I check `>= 100` rather than exact equality, because with 5 per tick starting from 80 the value could land on or past the cap depending on how clamping is done. That is not what this test is about. Every wait uses `EngineLoop.RunUntil` with a bound of 600 frames, so if healing never starts, never finishes, or the medic never stops, the test fails instead of hanging. Requiring the return to Idle also catches a medic that keeps healing a target that is already whole.

No other file needs to change. The data handler types and the medic brain already exist, and the only place I touch is the test fixture, its setup and its spawn helper. I'll label the new test with the same requirement codes the neighbouring tests use. What those codes refer to is unclear from the code itself.